Several small helpers in Module1 have short names that mean nothing, such as aboh, abok, acdz, acea, acjo and adcc, along with the path vector helpers they call and the allocation-failure routine. Callers and tests can't tell from a call site what any of them computes, and one doc comment points readers to the failure routine only by its opaque name. I want every one of these renamed so the name says what it does: the line intersection, the angle wrap, the two wheel-slot offsets, the sum of squared differences, the node allocator and its failure hook. Results must not change, and the tests should read clearly.

Here is what these helpers do now. aboh intersects the line through p1 along v1 with the line through p2 along v2. It takes the normal of v2 with abog, forms the denominator as the dot product of v1 and that normal using abof, and forms the numerator from abod(p2, p1) dotted with the same normal. If the absolute denominator is greater than 0.0001 it divides, and otherwise it keeps a distance of 10000. It then returns aboe(p1, distance, v1). abok wraps an angle one turn at a time. acdz returns ((int)axle * 2 + (int)side) * 67. acea uses a stride of 43, ordered by axle, then side, then dual. acjo starts from the paired differences of four value and target pairs. adcc allocates _Count blocks of 48 bytes. It returns null for zero, and it calls ainf before returning null when _Count is above 384307168202282325 or when @new fails.

Nothing here is wrong numerically. The problem is that none of the names say anything, so every call site has to be traced to be understood. The right fix is to rename in place and leave the bodies as they are. A wrapper or alias would keep the meaningless names alive beside the good ones, and the goal is to get rid of them. The names I'll use are PathIntersection, WrapAngle, CaVeOutputTrackNode__WheelOffset and CaVeOutputTrackNode__DualWheelOffset, SumOfSquaredDifferences and _Allocate. The two offset helpers take a CaVeOutputTrackNode* as their first argument, so the Type__Method form fits them. For the path helpers I'll use PathNormal, PathDot, PathDifference and PathPointAt. Those live in another part of the partial class, and aboh's body has to switch to them when they're renamed.

ainf becomes _Xbad_alloc. I need to check where that routine is defined and rename the definition there too. I also have to change the summary on _Allocate, which names it in prose. Otherwise the doc comment points at a name that no longer exists. The tests suggest the routine throws OutOfMemoryException, which means the return null after it probably never runs in practice. I'll leave that as it is.

The rename touches other code as well. The integer power helpers xho and xwq take double and float arguments respectively. Both are becoming _Pow_int, so they turn into overloads, and the float comment that refers to xho needs to follow. With overloads, the argument type decides which version runs. The tests therefore have to keep passing float literals such as 3f to reach the float one. Any caller that passes an int or mixes types needs a look for a possible change in which overload it binds to. There are probably other callers of all these names in files not covered here, and every one has to be updated or the build breaks.

The existing tests should stay as they are, with only the names changed. PathIntersection should give 5 and 0 for the crossing case and 10000 and 0 for the parallel case. WrapAngle should give 2π−1 for an input of −1. The offset helpers should return 201 and 301 with axle 1 and side 1, and dual 1 for the second. SumOfSquaredDifferences should return 30 for the pairs 1 through 4 against zero targets. _Allocate should return null for zero, a non-null pointer for two, and throw OutOfMemoryException at 384307168202282326. The power overloads should give 243, 0.25 and 1 in both precisions.